The comment beside the scheduler's backward day-step works an example (start 22:00, interval 60, now 10:10) but first gives 10:22 as the next check time, then corrects itself to 11:00. That is confusing. It should state the result once and correctly, so readers of the scheduling logic are not misled.

When the flag read from dr[t.us.UsSprCo] is set and interval is positive, the code moves poczatkoweSprawdzenie back one day if it is still later than czasOdniesienia. It then seeds czasNastepnego from it, so the grid of checks stays anchored to the configured start time. The comment's example is right in substance: anchor 22:00 yesterday, steps of 60 minutes, now 10:10. But it first writes "today 10:22..." and then corrects to 11:00. That reads like a half-finished thought, and 10:22 is not a time this grid could produce, since every step lands on a whole hour from 22:00.

I am only rewriting the comment to state 11:00 directly and keep the reason, that each step is 60 minutes from 22:00. The code does not change. The comparison stays a strict greater-than, so a start time equal to the reference time is not pushed back. Nothing else depends on this text. If this grid logic gets a test, it should check that start 22:00, interval 60 and now 10:10 give a next check of 11:00 today.